In server mode some database error codes have no message of their own: a lost server reported by the main window, the connection code, and the concurrency error. Operators then probably see no clear explanation. Each should read as a plain sentence telling what happened.

The error-code lookup already has text for DbServerConnection, DbNotInitialized and DbConnectionLost. It has nothing for DatabaseConnection, CONNECTION_FAILED or ConcurrencyError. The main window now reports a lost connection on a server as CONNECTION_FAILED. The login form now passes whatever code the connection test raises straight to UIUtil.ShowError. So these codes will reach the lookup, and without a case they probably fall through to a generic or empty text.

I'm adding one case per code and reusing the existing strings rather than writing new resources. The two connection-style codes map to the "connection to the database was lost" text. ConcurrencyError maps to the "another user has made a change … operation cancelled" text, the same wording the optimistic-concurrency comment describes. Reusing those strings keeps the wording consistent and needs no translation work. A test should check that each of the three codes returns its expected non-empty string.